The NTAG I2C module sends the wrong block address for several configuration and session registers. The addresses are written in the code as decimal strings such as "62", "55", "57", "61", "161", "163" and "167". They are parsed with a mix of mask types across the module, and some of those parses probably treat the text as hex. Some addresses, like "161", cannot fit in a byte at all if read as hex. Every one of these literals should produce the decimal block number it is written as, on both the read and the write paths, so that the device is addressed correctly.

In this view-model, every configuration command builds an Ntagi2cData, puts a byte under "BlockAddr" in ArgumentMap, and gets that byte from HexStringConverter.StringToByte with a literal and MaskType.AsIs. The I2C master settings use "62". The session/config pairs are "161"/"55" for the main config, "163"/"57" for PWM and "167"/"61" for energy harvesting. Each pair appears twice, once in the write branch and once in the read branch. The comments say a read is meant to show the block a write would change. So the read and write sites for each pair must resolve to the same byte.

The literals are plainly meant as decimal block numbers. "161", "163" and "167" sit alongside "55", "57" and "61", and read as hex they would be 0x161 and up, which do not fit in a byte. AsIs is probably not a decimal parse, and its exact behaviour with these inputs needs a look in HexStringConverter. Other files make the same mistake in their own ways: one uses MaskType.All, one uses NonNegHexShort for "168", "170" and "171", and the dictionary lookup uses MASK_4 with a comment that says hex. So the fault is not one bad call. It is that nothing in the module states plainly "parse this as a decimal number".

I am switching every block-address parse to MaskType.Number, which should take the string as the decimal number it is written as. I am not converting the literals to hex strings like "A1", and I am not swapping them for byte constants. Either would touch more places than this, and the dictionary in StaticViewModel (dictConfigDataType) already stores these addresses as decimal text. Using one decimal mask for both the hard-coded literals and the dictionary values gives a single convention. It also lets the misleading "parsed as hex with MASK_4" comment be corrected. I leave the value parses, such as the SCL low/high fields with MaskType.Standard and the config values with MASK_2, alone. Those really are hex payloads.

The edge cases are bounds and pairing. All the addresses here are at most 171, so they fit in a byte as decimal. If Number rejects or clamps values above 255, that should surface as an error rather than silently wrap; I want to confirm how StringToByte reports it. Each session/config pair has to change at all of its call sites at once. If the read path parses one way and the write path another, a read no longer reflects the written block, and that is worse than the current state.

The same change has to go into the sibling files: the handlers using MaskType.All, the ED/reset/clear-event code using NonNegHexShort, and the dictionary-driven read/write config paths. Any new name added to dictConfigDataType must also be stored as decimal text. If the Number mask does not yet exist in HexStringConverter, or does not parse plain decimal, that has to be settled first, because every one of these call sites depends on it.

A test should pin StringToByte with the Number mask to the exact byte each literal names: 55, 57, 61, 62, 161, 163, 167, 168, 170 and 171. It should also check that a read and a write of the same register, session or not, put the same "BlockAddr" into ArgumentMap. A further check that the dictionary entries all parse under the Number mask would catch a future entry written in hex.